On the system variables overview, the application view shows too much. Besides system-level variables, the application's own variables and its group's variables, it also lists every server-role, environment or server scoped variable, including ones that belong to some other application or group. The list is confusing and can leak other applications' settings into this view. In an application view, scoped variables should appear only when they are not tied to any application or group.

The first Where clause over Variables_GetVariables lets everything through when ApplicationId.IsGlobal. Otherwise it keeps four kinds of variable. The first is fully unscoped ones, where every scope id is null. The second is ones whose Application_Id matches this.ApplicationId. The third is ones whose ApplicationGroup_Id equals the applicationGroupId looked up from ApplicationCache. The fourth branch is the problem: it accepts any variable with ServerRole_Id, Environment_Id or Server_Id set and never checks Application_Id or ApplicationGroup_Id. So a server-scoped variable that belongs to another application passes. The comment above the query even states this behaviour.

The fix is to require both Application_Id and ApplicationGroup_Id to be null in that last branch. I'll keep this in the predicate rather than adding another Where stage, because the combined scope variables still need to come in through their own branches. A variable scoped to this application plus a server still matches the Application_Id branch, and a variable for this group plus an environment still matches the group branch. The global view and the second Where, which applies search and scope filters, need no change. I'll also update the comment so it describes the narrower rule. A test for an application view should show that a server-scoped variable owned by a different application or group is now excluded. It should also show that unowned role, environment and server variables, and this application's own scoped ones, still appear.